The hint-use confirmation dialog's callback parameter in GameState_HintUse.OnEnter is misspelled as "butto". It reads like a typo and makes the code harder to scan and search. Please give it a proper name. Behavior must not change.

In OnEnter, m_Select is reset to -1. Then a yes/no dialog opens with the HINT_USE game message. The lambda handed to App.UI.Dialog.ShowYesNo takes a DIALOG_BUTTON named "butto". YES sets m_Select to 0. NO or CANCEL sets it to 1. The name is plainly a truncated "button". Nothing else about the logic needs fixing, so I will only rename the parameter to "button" at its declaration and its three uses.

The parameter is local to the lambda, so the rename cannot reach any other code. I will check that nothing in the enclosing method already uses "button", because a C# lambda parameter may not shadow an enclosing local. Everything else stays as it is: the branch conditions, the values assigned to m_Select, and the dialog call. No test needs to change. An existing check that YES gives 0 and NO or CANCEL gives 1 should still pass.